Reading a preference as an XElement ignores the station-specific option: it always does the shared lookup, even though every other type honours the setting. Callers asking for a per-station XElement value get the wrong data. XElement reads should respect the station-specific option like the other types do.

Today the XElement branch calls UserPreferences.Get with only the group and key. An existing comment admits the StationSpecific option has no effect there. So a per-station XElement preference is silently read from the shared store. The other branches pass stationSpecific through, and that is the behaviour I want here. The three-argument lookup is the station-aware overload. The station-aware lookup yields an XmlElement, not an XElement. So I have to convert the result before it falls through to the default handling.

I'll pass stationSpecific and check whether the result is an XmlElement. If it is, I re-parse its OuterXml into an XElement. A null result stays null, so the existing fallback to defaultValue still applies. Anything else passes through unchanged. Parsing OuterXml is the simplest route, with no reader plumbing. The XmlElement branch below is an else-if that never runs for this type, so this branch needs its own path. A test should store different XElement values per station and shared, then read both ways. It should also check that a missing key still returns the default.